The galralia reader mis-parses lines that put two settings on one line without spaces around the '=', such as "x-nodes=9 y-nodes=5", and lines with a tab before the '='. Both settings and their values must come through intact, or the converted file is wrong.

When a line holds a second '=' before the no-mark position, the code backs up from it to find where the second keyword starts, then cuts the line there. The first loop walks back until it hits a space. That works for "a = 1 b = 2", where a space sits right before the '='. For "x-nodes=9 y-nodes=5" it runs back over "y-nodes" to the space, then over the spaces, then over "9", the '=' and "x-nodes". The cut then lands before the first keyword, so the whole first setting is lost. Stepping back one character off the '=' and then skipping spaces and the keyword handles both spellings. The kwPos > 0 guards still stop it at the start of the line.

Later the line is split into keyword and value with SpaceDelim. That probably holds only a space, so " dimension\t= 1" keeps the tab glued to the keyword. ArrDelim probably also covers tabs, but I still need to confirm what it contains and that nothing else in it breaks keywords. A test should pin down that Galralia("x-nodes=9 y-nodes=5", " dimension\t= 1") gives the keywords x-nodes, y-nodes and dimension with the values 9, 5 and 1.